The table menu misbehaves in several ways. "My Profile" cannot be found by its id like the other menu items, so it can't be reached in the same way. The chat item and the chat popup header use the wrong caption key, so they show the wrong text. The hand-history popup puts the room number where the tournament id belongs, even at cash tables. Every menu item should carry its own id. Chat should be captioned as player chat. Hand history should show the real tournament id at a tournament and no tournament id at a cash table.

Today AddMenuItem takes a seatedOnly flag. When the flag is true, the button's StyleId becomes the literal "SeatedOnly" instead of its id, and the id goes only into AutomationId. Only btnMyProfile passes true, so it is the one item whose StyleId does not match the id it is known by. The chat item is captioned from "lblchatheader", and the chat box header uses the same key. The hand-history lambda sets RoomID and GameCode but nothing about the tournament, and PlayerHandHistory then fills HHTourId from RoomID.ToString().

I'll drop the seatedOnly parameter and set StyleId to the id for every item, removing the separate AutomationId, so one property identifies every menu button the way the note colour boxes are now tagged. Whatever reads the "SeatedOnly" StyleId still needs a look. Without the tag, My Profile is probably offered whether or not the user is seated, so OwnProfile must cope with that. I'll switch the caption to "lblPlayerchat" in both the menu and the chat popup so they stay in step. For hand history, I'll give PlayerHandHistory a static TourID, set it in the lambda to objTable.Tournamentid when IsTourney and to an empty string otherwise, and hide lblTourId when it is empty. Setting it every time matters: a static left over from a tourney table must not leak into a later cash table.

Separately, seat taps should reach the player only when the seat is occupied, and the tap should cover the whole seat view. A UI test should open a table the way the lobby does and tap each menu item by its id, including btnMyProfile. It should check the chat header text and confirm that the tournament id is hidden at a cash table.